The add-in hard-codes its network locations: the share it copies templates and DLLs from, the code server's IP, and probably the FTP address. Tests, or a site with a different network, need to point these elsewhere without rebuilding. Unconfigured installs must keep working as they do today.

Today every caller embeds its address as a literal. The startup code copies title blocks, templates, style XML and resource DLLs from a fixed UNC share root. SendMsg connects to a fixed code-server IP. Nothing can redirect these, so a test harness cannot use a local share or a loopback server. I want a small lookup in PathTools that reads a [SERVER] section from ZW.NET.ini under AppPath by key (SHARE, CODESERVER, FTP). It falls back to the caller's current literal when the key is missing or empty, so existing installs behave as before. INITools has an IniFileName that other callers set to their own files. Changing it here would disturb them, so I use the overload that takes the file path directly.

Each call site keeps its old value as the default. For SHARE, the default is the share root ending in a backslash, and the sub-path after it has no leading separator. A configured SHARE value therefore needs its trailing separator too. The test setup writes one ending in a slash. SHARE is read only after PathTools.SetAppPath has run. The FTP caller still needs converting. Tests should cover the ini override and the fallback when the file or key is absent.